The wrapped document-model enums give several names to the same value: XYScatter, XY, Scatter and Line all mean ScatterPlot, and Barchart means BarGraph. This makes graph-type checks hard to read and easy to get wrong. Each value should go by one canonical name everywhere.

Today this view model's default constructor sets SelectedGraphType to GraphType.XYScatter. Its visibility getters compare against GraphType.Barchart and GraphType.XYScatter, and one boolean getter also compares against Barchart. These are only aliases: XYScatter equals ScatterPlot and Barchart equals BarGraph. Other view models reach the same values through XY, Line and Scatter, so one value is spelled four ways. A reader can easily think "Line" and "Scatter" are different graph types when they are not. I'm dropping the aliases from GraphType, and the similar ones on FitModel and the other enums, and moving every caller to ScatterPlot and BarGraph.

Because every alias had the same numeric value as its canonical name, each comparison and default here behaves exactly as before. Once the aliases are gone, any caller still using an old name will fail to compile, so the rest of the project still needs a look for leftovers, including any XAML or string-based references, which the compiler won't catch. A test should pin down three things: a freshly built section defaults to ScatterPlot, the bar-only visibility is Visible only for BarGraph, and the scatter visibility is Visible only for ScatterPlot.